The byte-by-byte frame parser in the message receive code carries clutter that makes it harder to read and to trust. The reset routine sets the parse step with a bare number instead of the named magic state. The magic case copies the magic constant into a local for no reason, and one field assignment has a redundant cast. The body CRC step builds a body array that nothing uses. I want these tidied so the state machine reads plainly, with no change to how frames are accepted, dropped or rescanned.

At present msg_recv_init puts msg_step to 0 and msg_field_offset to 0. The switch in the receive routine then compares msg_step against named cases such as msg_step_magic and msg_step_cmd. So the reset only lands in the magic state if msg_step_magic happens to equal 0, which is probably true but is not stated where the reset happens. Using msg_step_magic in the reset says what is meant and keeps it correct if the step numbering ever changes.

In the magic case, each incoming byte is compared against one byte of a local magic_value, and that local is just a copy of msg_magic. Comparing against msg_magic directly, with the same shifts by 8, 16 and 24 and the same masks, gives the same results. It also removes a declaration that sits loose inside a switch section. In the cmd case, value is a Byte assigned to msg_head.cmd with a (ushort) cast. If cmd is ushort, and the cast suggests it is, the byte widens implicitly and the cast adds nothing. I still want to confirm the field's declared type so the assignment compiles without it. In the head CRC step, the temporary tmp exists only to feed Take(10), so I can pass msg_head_to_array() straight into the CRC call. In the body CRC step, tmp holds msg_body_to_array() but is never read, because the CRC is computed over msg_body.content. Dropping it removes wasted work. I assume msg_body_to_array has no side effects the parser relies on, and that is worth checking before I delete the call.

I am keeping the larger structure as it is. The per-offset if/else chain for the magic bytes could become a loop or an indexed comparison, but that would change the shape of the skip and rescan logic that the comments describe. This is meant to be a tidy-up, not a redesign.

Tests should pin down that behaviour stays the same. A valid frame must parse fully after msg_recv_init. Leading garbage bytes before the first magic byte must be skipped. A partial magic match followed by a wrong byte must be handled as before. A bad head CRC must drop the frame, and parsing must return to the magic state after a body CRC check whether it matches or not.